The constructors of UI wrapper classes such as UIMoudleCheckbox and UIFullPowerMode take a parameter named `gameObject1`. The trailing "1" carries no meaning and makes the code harder to read. The parameter should have a plain, descriptive name, and behaviour should stay exactly the same.

The UIMoudleCheckbox constructor receives the cloned checkbox object as `gameObject1` and reads several things from it. It takes the tick image from child 0, the UIButton from the object itself, and the label text from child 1. UIFullPowerMode's constructor works the same way: it pulls its UIButton and UISwitch and finds its label from the same parameter. The "1" suffix is unclear and suggests a second object that does not exist. Renaming the parameter to `gameObject` in each constructor is a purely local change. Every use sits inside the constructor body, so no call sites change.

The classes are plain wrappers built around a GameObject. These are probably not MonoBehaviours, so the name should not clash with an inherited `gameObject` member, but that is worth a quick compile check. I am not adding tests for a rename. The build succeeding and the checkbox and switch still wiring up their click handlers is enough.